InvadeProxy receives none of the invade protocol replies, so status, wave, battle, ranking, finish and reward updates, plus the role-forms list reply, never reach it. The proxy should declare from the moment it is built every message it handles, so the invade feature responds to the server the way the other network proxies do.

Today InvadeProxy keeps mListMSGInitersts as an empty List<int>. The framework probably reads this list through the ListMSGInterests override to decide which messages to route to the proxy. With the list empty, the InvadeProto acknowledgements and RoleFormsInfoProto.ACK_ROLE_FORMS_INFO_LIST are never delivered, even though the proxy is meant to handle them. The same pattern shows up across other proxies, where the field is null, empty, or never filled. The fix all of them but FindFirendProxy share is to initialize the field in place with the message ids the proxy cares about. I'm doing the same here rather than adding ids in the constructor or in an OnRegister step, so the list is set before anything can ask for it.

I'm listing the named constants instead of raw numbers. That covers status, open, basic and wave info, prebattle, get and commit ground, buy alive, friend and rank, leave, role forms, enemy event, wave boom, finish, hero dead, fight award and award status. I still need to check that each one matches a case the handler actually processes. A test should confirm that ListMSGInterests returns all of these ids right after the proxy is built, and that an incoming invade reply gets dispatched to it.